When a selection dialog opens for test cases and the stereotype list has no entry named "TestCase", the code throws a null reference exception. It should leave the stereotype selection empty, the way the requirement case already does.

In this branch, when `selectDialog.SelectedStereoTypeId` is null and `StereoTypeViews` is not null, the code picks the stereotype whose `Name` is "TestCase" with `FirstOrDefault` and reads `.EntityId` straight off the result. If no stereotype has that name, `FirstOrDefault` returns null and the member access throws. The existing comment says the requirement branch uses a null-conditional here, so the two paths behave differently for the same missing-default situation.

The smallest fix that matches the requirement branch is to use `?.EntityId`. That leaves `SelectedStereoTypeId` null when "TestCase" is absent. I would rather do this than throw, or fall back to some other stereotype, because it keeps both branches consistent and leaves the choice to the user. I also need to rewrite the comment so it stops describing the crash. Whatever reads `SelectedStereoTypeId` later probably already copes with null, since it starts out null, but that still needs a look. A test should give a stereotype list without "TestCase" and check that there is no exception and the selection stays null. A second case should confirm that a present "TestCase" still gets selected.